On the login form, the saved account that counts as "most recent" is sometimes the wrong one. Older config entries store the login time in the machine's local format, such as 2025/1/9 8:00:00. Sorted as text, the 9th of a month comes out newer than the 10th, so the combo box order and auto-login can pick the wrong user. Also, pressing Enter in the password box while a login is still running starts a second login. Logins should follow the real time order, and only one login should ever run at once.

Today the login form reads the saved accounts through GetAppConfigs and orders them with OrderByDescending on the raw LoginTime string. It does this once when it fills cbUserName and again in t_Tick before deciding on auto-login. The current save format, yyyy-MM-dd HH:mm:ss.fff, sorts correctly as text, and a comment at the save site relies on that. Entries saved earlier in a locale format such as 2025/1/9 8:00:00 do not sort correctly. Compared as text, "2025/1/9" is greater than "2025/1/10", so the 9th wins. The fix is to order by the parsed DateTime rather than by the string. A small helper can use TryParse and fall back to DateTime's default when parsing fails. An unreadable time then sorts last instead of throwing. Existing configs keep working and need no migration. Rewriting the stored values would be more invasive and would not help configs that users copy between machines.

The second problem is re-entrancy. While a login is in progress, the Enter handler on the password box probably still reaches btnLogin_Click, because Enter keypresses get processed during the wait. Each call starts another login thread, so a user can end up with two main windows. The login button is already disabled during a login. So the least intrusive guard is an early return in btnLogin_Click when btnLogin is not Enabled. That covers every path into the method, the key handler included, and needs no separate flag.

For the tests, NewestSavedAccountLogsInByItself should use the locale-style times 2025/1/9 8:00:00 and 2025/1/10 8:00:00, with student1 on the 10th and AutoLogin set. It then checks that the combo lists student1 before student2 and that OAuthUserInfo holds student1. Under text ordering this fails, so the test really pins the fix. Parsing depends on the current culture, but these slash-separated forms should parse in the usual test environments.

In LoginOpensTheMainWindowAndSavesTheAccount, I schedule a one-millisecond WinForms timer before LogIn. When it ticks, it disposes itself and invokes txtPassword_KeyDown through reflection with a Return key. The existing assertions that the form hides and that exactly one Mainfrm is open then prove that the second login was ignored. A comment above the test should say what it now covers.

Finally, the version-check theory should show that auto-login respects a closed window. t_Tick already skips auto-login when IsDisposed is true, but nothing tests that. I save an auto-login account for student1 before opening the form. Then I assert that a Mainfrm appears only when no message was shown, meaning the version matched. In the newer-version and unreachable-server cases, 取消 disposes the form and no login may follow.